When the editor is started with -exit and a modal message box is up, for example the "Favorites Missing" box for a favorite whose resource is gone, the editor never closes under Mono and the process hangs. -exit should close the editor whatever dialog is open, so unattended runs finish.

Today, once the run finishes with runOptions.ExitAfterRun set, the code clears askForSaveOnExit and calls Close(). A modal box shown at start leaves the main form disabled, and Mono ignores Close on a disabled form, so the editor stays up. On Windows a modal box goes away with its owner, so there the same call works. I could drop the modal check and force a close, but that would skip the editor's normal close path, which disposes things such as the engine resync manager. Instead, while !Enabled, I close every open modal form and let runScriptTrigger fire again. On that next tick the form should be enabled and Close() can run.

The retry passes back through the same handler. To keep it from loading the scene or running the script a second time, I clear runOptions.LoadScene and runOptions.RunScript before I restart the trigger. If the form is still disabled on the retry, it repeats the same steps. Whether that can loop needs a look.

A test should start the editor with -exit and a user settings file whose favorite points to a missing module, with XDG_CONFIG_HOME pointing at it. It should wait for "Initialization done." and then for "Reset." to be traced, which proves the editor's close really ran.